On the custom properties page, the Objects toolbar button does not reliably hide and show the object tree. Whether the panel and splitter follow the button's pressed look depends on when the button's checked state flips compared with the toolbar's click handler, so the two can end up out of step. A click should always toggle the tree and the button together, and the close button should hide the tree and release the button.

Right now the toolbar's item-click handler reads toolBarButtonObject.Checked and uses that value to set the visibility of panelObjects and splitterVert. It assumes something else has already toggled Checked before the handler runs. That holds only if CheckOnClick is on and the toggle happens before ItemClicked fires, and I can't count on that ordering. If the handler sees the old value, the tree stays in its old state while the button's look changes. The dirty button already gets CheckOnClick = false in the constructor. I'll do the same for toolBarButtonObject and have the handler flip Checked itself, then use the new value. That gives one place that owns the state, with no dependence on event order. Keeping CheckOnClick and re-reading Checked would still leave the ordering question open.

The test should click the Objects button twice after selecting a child node. After the first click, the pane, splitter and check should all be off, and the grid should show the machine. After the second click, all three should be back on, and the grid should show machine.Engine. It should then invoke OnClick on buttonCloseObjects through reflection, because PerformClick ignores a button that can't take focus, and check that everything is hidden and unchecked again. I still need to look at the close button's handler to confirm it clears Checked.